The language picker carries dead and redundant code. A list item is built in the constructor and never used, and string keys, values and item text get needless ToString calls. This clutter makes the code harder to read, and the cleanup must not change what users see or do.

In the constructor, after langFullCode is set, the code creates a TouchListDefaultItem named b on langList and sets its Text to langFullCode. Nothing reads b afterwards. The loop over myList is what picks the nearby language. Probably the only effect of the stray item is that one object gets constructed and then dropped. I would still check that the TouchListDefaultItem constructor does not add itself to langList. When the list is filled, myList[i].Key and .Value are already strings, so calling ToString on them changes nothing. The same goes for Text in subMenu1_OnItemClick. I remove those calls but keep Tag.ToString(), because Tag is probably typed as object.

Related files get the same kind of tidy-up: unused locals go, redundant casts go, and results that were never used are no longer stored. A test only needs to confirm the behaviour stays the same. Opening the dialog should still highlight the current language. Items should still show the right names and codes, and the voice marking driven by voiceNotSupported should still work. Clicking an item should still set langFullName and langFullCode.